The ring pulse code in BeaconAnimation casts values to Vector2 that are already Vector2, which makes the scale tween calls harder to read. Those calls should be plain, with the beacon rings animating exactly as they do now.

ScaleUpRing alternates between ring1 and ring2 using ringOneAnimate. For the chosen ring it starts an alpha tween from 0 to 1 over half of ringAnimationSpeed, which calls FadeOutRing when it finishes. It also starts a TweenScale from a square Vector2 of ringStartScale up to Vector2.one over the full ringAnimationSpeed, then flips the flag. In the scale calls, new Vector2(...) and Vector2.one are both already Vector2, so the (Vector2) casts do nothing and only add noise. The same kind of redundant-cast cleanup is being done in the other scripts, so this fits that pass.

Dropping a cast can only matter if it changes which overload of ElletecHelper.Tween is chosen. Here the static type of each argument stays Vector2 either way, so overload resolution cannot change. That is why I remove the casts and leave the call shape as it is. The alpha calls and the flag toggling stay unchanged. A check should confirm that each ring still scales from ringStartScale to one, fades in and then out, and that the two rings still take turns.